On the MDS timeline, clicking an assessment bar does not reliably tell the host which bar was clicked. If the mouse moves straight from one bar onto the bar next to it, the timeline keeps treating the first bar as the one under the mouse and does not redraw. The hover highlight is then wrong, and a click on the second bar can't be routed to it. Clicking a bar should raise the control's bar-click notification with the bar actually under the pointer, and the hover state should follow the mouse from bar to bar. That way users land on the assessment they meant.

In the mouse-move handler, when the pointer is inside a bar's Dimensions, mCurrentMouseOverBar only changes if it was null. If it is already some other bar, the code falls through to a bare return. So moving from the "5 Day" OBRA bar directly onto the adjacent "14 Day" bar leaves the first bar current and invalidates nothing. The click handler also never raises BarClicked. After the DesignMode check it goes straight to the reload logic, which per its comment fires on every click. The event exists, but nothing tells the host which bar was hit.

For the hover fix, when a different bar becomes current I invalidate the old bar's Dimensions and then make the new bar current and invalidate it, so both repaint. In OnMouseClick I raise BarClicked with mCurrentMouseOverBar, but only when the control is loaded (mblnIsLoaded), a current bar exists, its Dimensions contain e.Location, and a handler is attached. The containment check guards against a stale hover bar when the click lands somewhere else. I rely on the hover state rather than re-scanning every bar on click, because hit-testing already happens in mouse-move and the two should agree. The existing reload-on-click behaviour stays after the new block.

The test builds a timeline with two adjacent bars and paints once into a bitmap so the bar dimensions get computed. It then moves the mouse onto the first bar, moves onto the second, and clicks there. The handlers are protected, so the test reaches them through reflection. It should assert that BarClicked fired exactly once, with the "14 Day" bar. That pins down both the adjacent-bar hover bug and the new event. I also need to check whether painting sets mblnIsLoaded, or whether the test's setup leaves it true some other way; otherwise the click guard will swallow the event.